The block-counting filter that runs when blocks are included uses the misspelled, meaningless variable names tvNmae and tvNmae2 for the NOT operator bracket. This makes the filter hard to read and maintain. The names should say what these values do, and the selection behaviour must not change.

In the is_IncludeBlock branch, the code builds a SelectionFilter from five TypedValues. It takes Insert entities and wraps the BlockName list "riser,riserzyx,dzgdsj,dzgdxj,zwg" in a "<NOT" … "NOT>" operator pair, so those blocks are excluded. It then adds an XCoordinate condition on pointOrign. The two operator values are called tvNmae and tvNmae2. That looks like a typo of "Name", but they are not names at all. A reader has to work out that they open and close the negation.

I rename them to tvNotStart and tvNotEnd and update the array initializer that references them. The values, the DxfCode types and the order in tvs1 stay exactly as they are. The "<NOT" and "NOT>" must still surround the BlockName entry, so the filter result and the count added to index do not change. These variables are local to this block, so nothing else should need to change. To check it, the count from GetSelectionPrevious should be the same before and after the rename on the same drawing.